In the import routine that walks each row of the source DataTable, the loop variable for a single DataRow is named `rows`, as if it were a collection. Most reads of it also carry a stray `@` prefix, as in `@rows[...]`, while a few do not. This makes the long, deeply nested loop body harder to read, because a reader keeps having to confirm that `rows` is one row and not `dtSource.Rows`. I want the variable named as the single row it is, and its uses written consistently, with no change in import behaviour.

Inside the import loop, the code iterates `foreach (DataRow rows in dtSource.Rows)` and then reads values from that one row in many places. It reads it when substituting `?` in `COLUMN_EXECUTESQL`, when resolving a `soure.` reference returned by `importHandler.ExecuteCode`, when filling `{...}` placeholders, when assigning `info.Value` from `TEMPLATE_COLUMN_NAME`, when matching rows in the cached foreign-key table via `FK_WHERE`, and when building `pValueTemp` for the FK lookup. Every one of these means "the current source row". The plural name suggests the row collection, and that is easy to misread next to `dtSource.Rows` and the inner `dtrs.Rows` loop over `dr`.

The `@` in `@rows[...]` is the C# verbatim-identifier prefix. It does nothing here because `rows` is not a keyword, so `@rows` and `rows` name the same variable. The mix of `@rows` and `rows` across the body is just noise. It is unclear why the prefix is on some uses and not others, but it carries no meaning either way.

I rename the loop variable to `row` and drop the `@` at every use. An alternative is to keep `rows` and only strip the prefix. That leaves the misleading plural, and the plural is the real readability problem. I also considered a more descriptive name such as `sourceRow`. The inner loop already uses `dr` for the FK rows, though, and `row` reads clearly enough next to it without lengthening the many long lines. I am not touching the surrounding logic: the `Replace` chains, the `try`/`catch` around placeholder lookup, and the FK caching in `dFkMapping` all stay as they are. This is a naming cleanup only.

There are a few edge cases to watch. The rename must not collide with any other identifier called `row` that is in scope inside the loop body. The nested lambdas or inner loops I can see use `dr` and `m`, but I still need to check the whole body, including parts I'm not editing, for a local or captured `row` that would shadow it or fail to compile. I also have to catch every use. A missed `@rows` or `rows` would be a compile error, so the compiler confirms completeness. Text inside strings, such as the `"soure."` marker, stays untouched, and so does `dtSource.Rows`.

Nothing outside this method should need to change, because the variable is local to the loop. Only this file changes, and I should look at whether other files contain the same `@rows` pattern that ought to be renamed the same way for consistency. Nothing here should depend on them.

Since behaviour is meant to be identical, the useful test is a regression one. It runs an import through this path with a template that uses several features against a small source table. The template should include a `?` substitution in `COLUMN_EXECUTESQL`, a `{Column}` placeholder, a direct `TEMPLATE_COLUMN_NAME` mapping, and a foreign-key column resolved both from a fresh query and from the cached `dFkMapping` table. The test then asserts that the generated values and error log match what the current code produces, for example for a row where the template column is empty, so that `pValueTemp` falls back to `COLUMN_VAL`.